The compiled EF Core model still points the `Geolocation` navigation on `WTUpdate`, and several other members elsewhere, at compiler-generated auto-property backing fields. Those entity members now use explicitly named private fields. The compiled model has to match the real entity fields so that field access works.

The compiled model for `WTUpdate` resolves the `Geolocation` navigation's `fieldInfo` by reflecting on `"<Geolocation>k__BackingField"`, the name the compiler gives an auto-property's hidden field. The navigation uses `PropertyAccessMode.Field`, so EF reads and writes through that `FieldInfo`. If `Geolocation` is backed by an explicit private field named `geolocation`, probably so the property has custom logic or a guarded setter, the lookup returns null and field access breaks. I still need to confirm that the entity really declares `geolocation`. The fix is to look up the real field name and leave the binding flags, access mode and `eagerLoaded: true` as they are. Switching to property access would skip whatever logic the explicit field exists for.

The same mismatch runs through the other compiled-model files, and the field names are not uniform. `CurrentGeolocation`, `Location`, `WTStateUpdateRecord`, `ValueRange`, `SR`, `PMRuleUpdate` and `MaterializedPath` use lower camel case. `SRUpdate`, `EavAttributeCondition` and `SRDefaultNotification` use a leading underscore, and `InstanceSetting` uses `_FeedbackSetting`. Each string has to match its entity exactly. A test should build the compiled model and assert that every `fieldInfo` it resolves is non-null and matches the field EF discovers from the entity at runtime.